When a large download is split into zip parts and something fails while the parts are being sent to the browser, the temporary part files stay on disk. They should always be removed once the download attempt ends, successful or not, so disk space isn't steadily consumed.

Right now, after ZipHandlingService.SplitZipFile returns the list of part paths, the code loops over the parts with a short delay between each and sends them to the browser. It then waits 4000 ms so the browser can finish reading the last stream, and only afterwards deletes every part that still exists. If anything in the sending loop throws, execution jumps straight past that deletion loop and the split files are left behind. I'll wrap the send loop and the wait in a try, and move the deletion loop into a finally. The existing File.Exists check stays, so parts that are already gone are fine.

I am deliberately not touching the download logging after the deletion. It should still run only when every part was sent. Putting the cleanup in the outer finally instead isn't an option, because paths is local to this branch and that finally runs earlier.

A test should force a failure partway through sending and check that no part files remain. It should also confirm that the successful path still waits before deleting.